Looking up a tag type by id fails when the stored id points at a rebar tag type or any other non-dimension type: the lookup throws on the cast instead of returning it. Any tag type the repository lists, such as rebar tag types, should resolve cleanly.

Right now GetTagType pulls the DisplayModel for the id, fetches the element from the document and hard-casts it to DimensionType. The repository also exposes GetRebarTagTypes, so it probably holds tag families, which are family symbols and not dimension types. Any such id makes the cast throw InvalidCastException, and the null-coalescing fallback never runs. I'm changing the return type to ElementType, the common base, and resolving with an `as` cast. A mismatched or missing element then gives null and falls back to the first entry of Get(), which the comment says is always the none entry.

That fallback keeps a hard cast on purpose. The none entry has to be an ElementType, and if it isn't, failing loudly is the honest result. Callers that rely on the DimensionType return type still need a look, and they may need a cast or a switch to ElementType. A test should check that a rebar tag type id comes back as that element, and that an unknown id returns the none entry.